Asking for the icon of a stitch file that should carry a 512-byte header fails when the file is shorter than that header. For example, a truncated 100-byte .DST file gets no icon at all. Such a file should still get an icon of the requested size, as any other file does. Also, each icon request should stop leaving icon objects undisposed, since the shell handler serves many requests.

When the header flag applies, the code sets iCntPtr to 512 and seeks past the header. It then allocates the data buffer as stream.Length minus iCntPtr. For a file shorter than 512 bytes that length is negative, so the allocation throws and no icon is returned. Clamping the length at zero gives an empty buffer instead. Rejecting the file outright would skip the normal fallback path, so I prefer the clamp. The parsing that follows still needs a look to confirm it copes with an empty dataArray and yields some Ret the switch handles. I also update the comment on the seek to say a file shorter than the header gives no data.

On icons, icon_ret starts as Properties.Resource.Que_ico and is then reassigned in the switch. Each resource read creates a new Icon, so that first one leaks whenever another icon is picked. The chosen icon is also never disposed after GetIconSpecificSize makes its sized copy. I leave icon_ret unassigned at declaration, which depends on every switch branch assigning it, and I need to check that. I then wrap the final call in a using block. The test should load a 100-byte .DST file and assert that the returned icon is 16 by 16.